Reading `ProxyStatus` on a `PolicyMetadataProxyStatus` throws `NotSupportedException` whenever the object is really a JSON wrapper. This breaks generic code that only holds a base reference. Base-typed access should behave like any other model object. Direct access through the wrapper type should still be refused.

Right now `PolicyMetadataProxyStatusJsonWrapper` overrides the virtual `ProxyStatus`, and its getter throws `NotSupportedException`. Its own doc comment says this is the point: it throws even when reached through a `PolicyMetadataProxyStatus` reference. Because of virtual dispatch, anything that walks base model objects and touches `ProxyStatus` blows up as soon as it meets a wrapper. That could be serializers, comparers, logging or validation. The wrapper only exists to carry `_jsonString`, so that failure isn't useful.

I'll change the property to hide the base one with `new` instead of overriding it, and drop the misleading comment. Base-typed access then resolves to the ordinary `PolicyMetadataProxyStatus` property and returns whatever it holds, probably its default. Access typed as the wrapper still throws. I could instead make the base property non-virtual, but `new` works either way, so whether it needs to stay virtual only needs a look at the base class and any other derived classes. The `IEquatable` implementation also deserves a check, since anything in it that reads `ProxyStatus` through a base reference will now see the base value. Tests should cast a wrapper to `PolicyMetadataProxyStatus` and read `ProxyStatus` without an exception. They should also confirm that reading it through the wrapper type still throws.